Searching partidas by a code typed with its dot separators finds nothing today. Both a full code like "1234.56.78" and one cut short like "1234.56.7" come back empty. Both should find their items, so users can search the way codes are written.

Right now `BuscarPartida` picks its query by text length. Up to 8 characters gives a LIKE on COD_POSARA. Anything from 9 to 61 characters is treated as partial: the first four characters go to COD_POSARA and everything from position 4 onward goes to CO2_POSARA. For "1234.56.78" that compares CO2_POSARA with ".56.78", and for "1234.56.7" with ".56.7". Neither can match, so the split-into-three branch is only reached for text over 61 characters. The 61 bound makes no sense for codes shaped 4.2.rest.

My fix is to send 10 characters or more to the full-code branch, which already skips the separators at positions 4 and 7. Exactly 9 characters should stay partial and take the two characters after the first separator as CO2_POSARA. I'll also update the summary comment. The tests should cover both cases: "1234.56.78" must return only "Cafe tostado", and "1234.56.7" must return both items under 1234/56.